On the level map, levels the player has already passed can still show a bonus marker instead of a plain tile, especially on the first visit to the map. Markers should depend on the player's actual progress, so passed bonus levels show as plain.

When the map sets up, it builds the bonus entries one character at a time, and any level at or below the current level gets 0. That comparison reads `levelNumber`. But `levelNumber` is only read from `PlayerPrefsManager.GetLevel()` further down, just before `Init()`. So the bonus pass sees whatever the static field held before: 0 on a fresh start, or a stale value from an earlier visit. Passed bonus levels then keep their markers.

The fix is to compute `currentLevel` and `levelNumber` before the bonus pass. That includes the step back by one when `nextButtonActive == 1`, so the markers match the level the map starts on. I could compute a local value for the bonus pass only, but `Init()` and the rest of the map already use the field, so one early assignment keeps them in step.

Because the field is static, the test scene reset should also clear `levelNumber`, so one test cannot leak into the next. A test should check that at level 25 a lower level, probably 17, shows its plain tile while level 34 still shows its bonus.